Every game test class repeats the same four or five lines to boot the scene and start a new game in a slot. Some classes wrap this in their own helper under different names, and others inline it. Starting a game in a slot should be one shared step that all test classes use, so the setup stays the same everywhere and changes in one place.

Right now StartTests, ShopTests, InventoryTests, BuildingTests and WorldTests each call LoadGame, find the PanelMenu, call NewGame(0) and run the host for menu.time + 0.5f. QuestTests wraps the same sequence as NewGame and Play. WorldTests wraps it as StartGame. The save/load tests also repeat the NewGame(1)-then-run pair when they switch to slot 1. If that wait ever needs tuning, every copy has to be edited by hand.

I'll move two protected static helpers into the GameTest base. One starts a game in a given slot on an existing menu and returns the menu. The other loads the scene and starts slot 0. Returning the menu lets BuildingTests assign its field and lets QuestTests chain off the result. I'll spell out the PanelMenu type in full in the base, probably because GameTest doesn't import that namespace. I'll drop the per-class helpers. The tests should behave exactly as before, so the existing suite passing unchanged is the check.